The settings page's code-behind now belongs to the page's own control class, but it relies on members of the settings controller that do not exist: the stored option toggles, refresh and restoring defaults. It probably also replaces the controller instance outside the constructor. The page should build and work.

Right now SettingsController is a plain class deriving from 똜.뙨. It holds the device, folder, sign-in and update logic. The page 똎 keeps it in a readonly field initialised inline. The code-behind that used to sit in SettingPageView now targets 똜.똎 directly. It calls Button(), Media(), Refresh() and RestoreDefaults() on the controller, and none of these exist yet. Adding them to the already long controller body would mix concerns. So I make SettingsController partial and put those members, with the shared StoredOptions instance, in a separate file. 뙏 gets the same treatment for its footer pieces.

The field has to lose readonly. The page's remaining logic probably swaps in a fresh controller after a restore or re-initialisation, and a readonly field can only be assigned in its declaration or a constructor. I'd check every assignment site.

A test should confirm that toggling an option through Button().Set writes the flag to the store and raises the matching event. It should also confirm that Refresh still reloads the profile.